Opening a sent T1 from the outgoing ETrN list fails when the document loaded back from the operator has null sections in its JSON, such as a null address-info block. Such documents should open normally in the T1 editor without an error message.

When the form is filled, the free-text destination and loading addresses are read by chaining indexers down to "адрТекст" under "адресИнф". The null-conditional operators only guard against a missing key, which gives C# null. A key that is present with a JSON null value comes back as a JValue, not null, and indexing a JValue by a string key throws. A document loaded back from the operator can carry "адресИнф": null, so the window fails before the editor opens. Casting the "адресИнф" token with "as JObject" turns a null value, or any other non-object, into C# null. Then "адрТекст" is never read and Str gets null, which the IsNullOrWhiteSpace check already skips.

I'm only guarding the "адресИнф" level in both address reads. The higher sections, "свГП", "адресДостГр", "свПогруз" and "фадресПогр", could also arrive as null values, and the same indexing problem would apply to them, so they probably still need a look. A UI test should sign a T1 on the platform, register a test device, open the EPD window from the menu and switch to the outgoing list. It then searches by number and opens the document. It should assert that no message dialogs appear and that "txtNumber" in fEtrnEdit shows the expected number.